The exception metaclasses expose their factory overloads under an opaque name that callers cannot read or discover, so creating an exception through its class reference is awkward. The three overloads should be reachable by a clear, conventional name that matches their purpose.

Today the nested MetaClass for EIdSASLException overrides three overloads named __n44d8890f883820620ec58307: one takes AMsg, one takes nothing, and one takes a message plus an inner exception. Each builds a new EIdSASLException and returns it as Object. The name is unclear and says nothing about what the method does, and every exception metaclass in the namespace carries the same name. I rename the overloads to Create. That fits what they do, which is construct the exception from a class reference. I keep the signatures and bodies as they are, so behaviour does not change.

These are overrides, so the abstract or virtual declarations in the shared base metaclass probably need the same rename first, or nothing compiles. The sibling metaclasses need it too: EIdSASLMechNeeded, EIdTCPServerError, EIdHttpProxyError, the UDP exceptions, EIdOTPSASLException, EIdDnsResolverError and EIdDirectSMTPCannotAssingHost. Any call sites that still use the old name also need a look. A test should call each Create overload through a MetaClass instance. It should check the concrete type it gets back, and that the message and InnerException carry through.